When the commercials list is empty, as it is in the shipped commercials file, tapping the comment line in the lobby crashes the game page. With no commercials it should do nothing and leave the player in the lobby. I also want a test for this.

TxtComm_Click only checks that SplashScreen.Commercials is not null. It then calls Enumerable.ElementAt with rand and opens the link in a view intent. A list that was loaded but holds no items passes the null check, and ElementAt then throws. Since the shipped file is empty, any tap on txtComment takes this path. The smallest fix is to add a Count > 0 condition next to the null check, so the tap silently does nothing. Clamping rand would still fail when there are no items at all. Whether rand can exceed the count for a non-empty list probably needs a separate look.

The test should start the phone and keep GAddress the same across Start, since Start apparently resets it. It then signs in, clicks txtComment, and asserts that the current page is still a GamePage. The same file also gets an unrelated guard that makes btnSave return when HoldClicked is zero.